The shared window and dialog title property on CToolDetails is misspelled as ToolTile. That typo spreads to every window, MessageBox caption and view model that reads it. It should be spelled as a title everywhere, so the code reads correctly and new callers don't copy the typo.

Right now every window title and MessageBox caption comes from CToolDetails.ToolTile. In this export window that means the Title set after InitializeComponent, the caption of the "Unable to open Export window" error, and the demo-version confirmation. The value is fine; only the name is a typo. I'll rename the member to ToolTitle and leave its value alone, so captions stay the same. A shorter route would be to keep ToolTile as an alias that points at the new name. I'd rather not: two names for one thing is how the typo lives on.

Since the old name goes away, every reference has to move in the same step or the build breaks. That covers the other views, the main window, the licence dialog and the view models. Some of them reach it through ToolDetails.CToolDetails, so I'll search the whole solution for ToolTile, XAML bindings included, before finishing. No new behaviour needs testing. A clean build is the real check, plus a glance that window titles still show the tool name.